The four waveform view values (line voltage, line current, load voltage, load current) are spelled differently in different places. The chart-update code uses upper-case names with underscores, while the tab-selection handler uses mixed-case names with underscores. Only one spelling can match the actual type, so the views don't build or map reliably. I want one consistent spelling everywhere, following the usual C# PascalCase style. Choosing a graph tab should still show and update the matching voltage or current charts exactly as before.

Right now the chart-binding method sets logic.activeWaveform to currentDisplay. It then branches on comparisons with WaveformTypes.LINE_VOLTAGE, LINE_CURRENT, LOAD_VOLTAGE and LOAD_CURRENT. Each branch sets up its waveform chart and binds its spectrum series from fixed TraceTable entries. The tab handler maps tbcGraphs.SelectedIndex 0–3 to Line_Voltage, Line_Current, Load_Voltage and Load_Current. So the same four values go by two spellings. At least one set can't match the real member names, and that set is what breaks.

I could patch whichever side disagrees with the current enum definition. But neither spelling is idiomatic C#, so I'd rather settle on LineVoltage, LineCurrent, LoadVoltage and LoadCurrent everywhere. That means renaming the members in the WaveformTypes definition itself and updating both the branch conditions and the tab-switch assignments. I still need to search the project for any other references, such as other code that reads logic.activeWaveform.

One thing to check before renaming: whether these values are ever persisted or parsed by name, for example in saveSettings. A name-based round trip would stop matching old stored strings, while numeric storage would be unaffected. Nothing else should change. The branch bodies, axis setup and trace indices stay as they are; only the identifiers in the conditions and assignments move. A useful test selects each tab index 0 through 3. It should confirm that currentDisplay gets the matching value and that only the corresponding branch binds its charts, so a mismatched pair shows up immediately.